The language server's statement walk does not look inside if, while, for, C-style for or switch bodies. Declarations and expressions nested in those branches and loops are missed, so editor features silently fail in ordinary control flow. The walk should reach statements nested in every branch, loop and switch arm, the way it already does for function, resource, try and gpu bodies.

Statements does a pre-order walk. It yields each statement, then recurses into children taken from a switch on the statement kind. Only BoundFunction-like bodies, BoundResourceScope, BoundTry (body, catch, finally) and BoundGpuBlock have children; every other kind maps to an empty sequence. Anything declared or used inside an if, a loop or a switch arm is never visited, because those nodes are not entered. The companion root-expression walk is gaining conditions, collections and switch values, and that only pays off if the walk actually reaches the nested statements.

I'll add cases to the same switch. BoundIf gives ThenBlock and ElseStatement. BoundWhile and BoundFor give Body. BoundCStyleFor gives Initializer, Increment and Body. BoundSwitch gives every arm's Body. ElseStatement, and probably the C-style initializer and increment, can be null, so I build an array and filter it with OfType<BoundStatement>() instead of adding null checks. Tests should find a declaration in an else branch, in a C-style for initializer, and in a switch arm, plus a loop with no else or increment to check that nulls are skipped.